The FindByPK methods on MGMov accept an extraWhere filter, but the value is silently ignored. Callers get the row by id even when it fails their extra condition. The filter should be honoured by every overload so these lookups return null when the condition doesn't match.

Today the int overload of MGMov.FindByPK calls findByPK(dc, Id_MGMov).FirstOrDefault() and never looks at extraWhere. The PK and object[] overloads make it worse: they pass a literal null down, so even a fixed base method would never see the caller's filter. The parameter is only decoration, which misleads anyone who passes a condition expecting it to narrow the result. Other entity classes follow the same FindByPK pattern, with the same dropped argument, and probably all need the same correction.

I'll keep findByPK as the single query source. When extraWhere is non-null I'll chain a string-based Where on the query, then take FirstOrDefault. The two wrapper overloads will forward extraWhere instead of null. A null filter must keep the current behaviour. A test should cover three cases: a matching id with a failing condition returns null, a satisfied condition returns the row, and calls through the PK and object[] overloads apply the filter too.